Saving a city whose map has a building top-left corner tile at or near the right or bottom edge, such as the very last tile, probably fails or packs wrongly, because no full 3x3 block fits there. Such maps should pack and unpack unchanged.

The packer walks the grid and, for every tile that IsBuildingTLCorner accepts, calls IsFullBldg with the index j * 120 + i to decide whether to write a whole 3x3 building. IsFullBldg assumes the block fits, so a corner with i above 117 or j above 97 probably reads past the grid or wraps into the next row. The existing round-trip test only has a lone corner at (30, 30), well inside the map, so it never reaches that path. I am guarding the check in the packer with i <= 117 and j <= 97 rather than teaching IsFullBldg about edges, since a corner without room can never be a full building. It is then packed like any ordinary tile.

In this test I extend the mixed-tile map with a FireDepartment_TopLeft at grid(119, 99), the last tile. The round trip must give back exactly that tile as a plain tile. It must also leave the buildings and runs already in the test unchanged.